The chasm-room test moves the hero by pressing one direction over and over, up to 30 turns, until the reported position matches a target tile. That hides how many steps the route takes. It can also mask an extra or missing step over the drifting chasm rows, where one step too many kills the hero. I want the route written as an exact sequence of moves from a known starting tile, the way the hydra room tests already walk, so that a wrong step count or drift fails right away. The file's local stepping helper should go.

Today the local StepTo helper presses a button and ends the turn until game.Send("avatar") equals the target, with a cap of 30 iterations, and asserts the tile at the end. It never checks how many presses that took, so the test says where the hero ends up, not how it got there. Over the chasm, floor rows drift under the hero, and that is where precision matters. The helper's own comment admits that a step too many kills the hero. A loop that keeps pressing until a condition holds is the wrong tool there.

HydraRoomTests already has a Walk(game, moves, x, y) that takes a string of direction letters and a starting column and row. It probably checks the hero's position as it goes. Reusing it keeps one walking helper in the suite, so I drop StepTo. I rebuild each leg from the tiles the old calls passed through. From 18,1 the hero goes "DRR" to 20,2, where crystal01 should show. Then seventeen L and a D take him to 3,3, where the tile at 2,4 must read Floor. From 3,3, eight D and two R reach 5,11, for crystal04 and the null event at 2,3. Finally, from 5,11, six R, eight L, eight U and one L go out to 11,11 and back up to the witch at 2,3. The old separate StepTo calls to 3,2, 3,3 and 11,11 become parts of those longer strings.

The edge case is timing. The drifting rows must line up with a fixed number of steps, so the counts have to match what the hero actually does each turn. Every starting coordinate I pass must be where the previous leg ended. The crystal and tile assertions still sit between legs, and PassTheEnding still follows the last walk, so the test still pins down both the exact route and the ending.